The launcher is missing several services that entity, reference-collection and transaction code needs. There is no single way to ask the performers for an entity's child node, link or reference-collection descriptors and also learn which performer answered, so what gets built from those descriptors can be bound to it. After an entity's uin changes, references that display it keep cached values with the old uin. When the model creates a reference for an origin on its own, there is no way to find the "CreateReference" performer that should fill it. These gaps block the uin-reset and reference-creation paths.

The launcher already finds high-priority performers by category through FindHighPriorityPerformers, keyed on the entity's meta info and its language from GetLanguage. It also answers CanCreateReference through a ref performer argument. What it lacks is entry points shaped for the callers being reworked. Those callers now go through names like resetIdAndUpdateReferences, NotifyReferenceCreated and MoveLinkReference. Child descriptors need to come back together with the performer that produced them. Dependent references need refreshing after a uin change. An auto-created reference needs its performer located.

For the child descriptors I use one private helper and three thin wrappers. Nodes and links both query the "ChildEntities" category with PerformerAction.GetChildNodes or GetChildLinks. Reference collections query "ChildRefCollections" with GETCHILDREFERENCECOLLECTIONS. Each candidate gets Perform(action, { entity, false }). The first one that returns an IUniqueNameDescriptorEnumerator wins: its descriptors are copied into a list, it is handed out as the performer, and the loop stops. An empty enumerator still counts as an answer. If no performers exist, or none returns an enumerator, the caller gets an empty enumeration and a null performer, so callers must handle null. I copy the descriptors into a list instead of passing the live enumerator through, so the result does not depend on the performer's enumerator state.

For FixDependentReferences I walk the model's cached reference collections, cast to the OpenAPI model to reach GetCachedReferenceCollections. In each one, FindReferencesForOrigin with the collection's AcceptEntityReferences finds the references showing the entity, and ResetDependentElement drops their cached values. Uncached collections load fresh later, so they are skipped. The uin and otherUin parameters are not read in the body, so the signature is wider than the logic needs. CreateAutoReference only delegates to CanCreateReference using the reference's entity and parent reference. It forces the performer to null whenever that returns false, so a performer left set by a failed check never escapes.

Tests should cover four things. First, the first performer that returns an enumerator is used, including an empty one, and later candidates are not asked. Second, when no performer answers, the result is an empty enumeration with a null performer. Third, after an entity's uin changes, cached references to it recompute their values. Fourth, CreateAutoReference yields null when no performer accepts the reference. The callers in the entity, reference-collection and transaction-helper code still need a look to confirm they use these entry points consistently.